Saving a service in the quotation detail form hand-escapes and quotes the code and name into the procedure call text. A name containing an apostrophe or other special character depends on that escaping to save correctly and unchanged. Services should be stored exactly as typed.

Today the service insert wraps strServiceCode, strServiceName and strTempServiceCode in single quotes after passing each through clsCommon.changeString. The two flags go in unquoted through ConvertToCField. clsQuotationMaster.GetQuotationInsertParams then turns the array into an argument string, and SetData prepends "EXEC InsertServices". So the values become part of the command text, and they survive only as well as changeString escapes them. I would rather have SetData take the values themselves as a ParamArray, emit one "?" per value, and add them in order as OleDb parameters inside DoSQL. That removes the escaping instead of patching it further.

This form then passes the raw strings and the two flag values, and stops quoting, escaping or calling GetQuotationInsertParams. Every other SetData caller that builds a quoted string has to move too, or it will pass its quotes through as data. Whether GetQuotationInsertParams has other users still needs a look. OLE DB parameters are positional, so the array order must match the parameter order of InsertServices. A test should save a name containing an apostrophe and check it is stored unaltered, and should check that both flags are stored correctly.